The startup health metrics for cold and warm boot send whole seconds, but their names do not say so. Anyone reading the metric in dashboards or code could take the value for milliseconds or some other unit. The metric names should state that the unit is seconds.

Right now the handler subtracts `BootPerformanceTasks.OnBoardingTime` from `BootPerformanceTasks.BootTime` and converts `time.TotalSeconds` with `Convert.ToInt64`. It reports the result under `HealthMetrics.Startup.ColdBoot` or `WarmBoot`, depending on `isColdBoot`. The comment above already explains the unit, but the metric identifiers don't carry it. I'll rename the constants so the unit is part of the name and point this call at the new names. I won't add a second metric or change the value into a different unit. The computation and the one-shot `Unsubscribe()` stay exactly as they are.

The rename touches the `HealthMetrics` definitions, and any other code that uses the old names needs updating. One file pulls in `HealthMetrics` with `using static`, which could break or become ambiguous after the rename. Narrowing it to an alias for `DetMetrics` looks cleaner. The emitted metric string probably changes too, so any backend queries that use it still need a look. A test should confirm that cold and warm boots go to the right renamed metric and that a 42.6 s boot minus 10.0 s onboarding is still sent as 33.